The tutorial levels (Tutorial1 through Tutorial4: matches and candle, can opener and tin, the safe code, and the girl character) have no tests. The Issue 9 test helpers can build a walkable level with HUD and task bars, and they can tap world objects and drag inventory items. They cannot yet build what the tutorials need: the pointing hand, the girl and her speech, objects that give items, or a tutorial started with its task popup dismissed. I want these tutorial flows covered end to end, the way a player plays them, with the setup in each test kept short.

Today `Level` builds everything by hand. It creates an inactive "Hud" object under the GUI camera and adds a `HudController`. It wires the close and zoom buttons, the pause popup, an optional `hintBtn` and the `TaskPopup`. It then builds a "TaskBar" object field by field, registers it as "prefabs/TaskBar", and activates it. `Pictures` and `Thing` follow the same pattern: make a GameObject, deactivate it, add components, set fields. `Item` goes through `Scene.Prefab`. Each piece repeats the same inactive-root, add-child, register-prefab dance. A tutorial test has to build several more such objects: a hand prefab, a girl prefab with a tweened label, a safe puzzle prefab, and a zoomed-object prefab. Copying that pattern again would bury each test under setup.

I am pulling the pattern into a few small pieces. `Root` makes an inactive object with given components, so Awake runs only once fields are set. `Prefab` registers that root under "prefabs/<name>" or an explicit path and then activates it. `K<T>` adds a named child component under a parent. `New<T>` makes an inactive root named after the type. `Level`, `Pictures`, `Item` and `Thing` are rewritten on top of these.

Behaviour must stay as it was. The TaskBar still registers as "prefabs/TaskBar", because `Root` uses the name "TaskBar" and `Prefab` builds the default path from it. Inventory items still register under "Inventory/<id>" with the "InventoryItem" tag. Two things do change in `Level`. The `hintBtn` parameter goes, and `cameraZoomBtn` is no longer assigned. I still need to check that `HudController` does not dereference that field on any path the tests reach, and that no other Issue 9 test passes a hint button.

`Level` also sets the inventory grid to layer 8. This is probably needed so the tutorial's GUI raycasts and hand positioning find the inventory icons.

For the tutorials themselves, I am adding several helpers. `Hand` gives an empty hand prefab. `Pic` gives a throwaway sprite, so a test can check that a sprite was swapped in. `Logic<T>` gives an inactive interactive object that exposes its logic component. `Adder` gives an active object with `AddToInventoryLogic` set to add an item. `Begin` activates a tutorial and waits out its intro frames; unless told not to, it also clicks the task popup and waits for it to close. `Girl` and `GirlSays` build the girl prefab and read her label text from the "Girl(Clone)" under the GUI camera. `Speech` builds a `MessageBubble` with bubble, edge and text mesh. `Icon` looks up an inventory icon by id. `Btn` makes a clickable NGUI button with a collider and an optional onClick target, and `Level` now uses it for the close button.

`DropOn` now takes a `Transform`, so a test can pass a component's transform directly. Any existing caller that passes a GameObject needs updating.

One timing fix goes in `Act`. After the walk completes it runs one more frame before unsubscribing. The interaction that ends a walk can set bubble text or hand state a frame later. Without that frame, an assertion on `Said()` right after `Tap` would be flaky, or simply wrong.

The tests should pin down the following for each tutorial. The begin line is said. Tapping the box adds the item and advances the line. The hand moves to the target, with its GUI position compared against `Utils.MainToGui` of the target. Dropping or combining the item produces the end line and the visible effect: the lit sprite, or the combined tin. The hand is hidden afterwards. Every test should end with `World.NoErrors()`, so that any failed wiring in the rebuilt helpers shows up.